The extended combo box's drop-down list does not size itself to its items, so long entries are cut off. It should widen to fit the longest item, leaving room for an item image and a scroll bar. After removals or a clear it should shrink back, but never narrower than the control.

The combo box already calls updateDropDownListWidth(null) in the code just before the spot where the helper belongs, so I need to give that helper its behaviour. I am measuring text with TextRenderer.MeasureText on GetItemText and the control's Font. On top of that I add the room OnDrawItem uses. That is the image width plus 8 when mbOwnerDraw is set and mImgList exists. It is also SystemInformation.VerticalScrollBarWidth when Items.Count exceeds MaxDropDownItems.

I am splitting the helper in two so add and insert stay cheap. Given one item, it only ever widens DropDownWidth. Given null, it remeasures every item and assigns the width outright, starting from the control Width (or 10 if that is smaller). Remeasuring on every change would also work, but that gets costly for long lists. A test should add a short item and expect the control width, then add a long one and expect at least its measured width. Removing, inserting and clearing should then narrow the list back to the control width or widen it again.